Calling remove_MouseUp, remove_MouseMove, remove_MouseDown, remove_DoubleClick or remove_Click on the business card control's event provider throws a NullReferenceException when no handler has been added, or after all handlers have been removed. It happens because the sink list is null in those states. Unsubscribing from an event that has no subscribers should be a harmless no-op, as it is for ordinary .NET events. Cleanup code that detaches handlers defensively currently crashes. These remove methods should quietly do nothing in that case. The other Outlook event providers that share this pattern should behave the same way.

Each remove accessor in this provider enters the monitor on this object. Inside that lock it reads m_aEventSinkHelpers.Count into a local, then walks the list looking for the first sink whose delegate equals param0. The doc comment on remove_MouseUp already says that when m_aEventSinkHelpers is null, either because nothing was ever added or because everything has been removed, reading Count throws. That is the whole problem. The list is null in exactly the states where a caller is most likely to unsubscribe defensively, and the first dereference fails before the loop is reached.

The fix is to read the count as 0 when the list is null, and otherwise use Count as before. With a count of 0 the existing check that the index is below the count fails at once. The loop body never runs, nothing is removed, and the monitor is still released by the existing try/finally structure. I prefer this to an early return or a separate if-block because it keeps the rest of each method unchanged. The count is still taken once, before any RemoveAt. The comments that depend on that ordering stay true, including the check of whether the removed sink was the last one. I could also allocate the list eagerly, but that would change when the connection point gets set up and teardown logic, which I want to leave alone.

The same line occurs in all five remove methods here: MouseUp, MouseMove, MouseDown, DoubleClick and Click. Each gets the same guard, and the remove_MouseUp summary should now say that a null list means a count of 0 and nothing is removed. Other provider classes use the same pattern under different local names, such as size, tmpMax and aEventSinkHelperSize. Those include the MAPIFolderEvents_12 and NavigationGroupsEvents_12 providers, and they need the identical guard so that behaviour is consistent. I should search the project for any remaining unguarded reads of m_aEventSinkHelpers.Count.

Tests should cover these cases. Removing a handler on a fresh provider does not throw. Add one handler, remove it, then remove again, and the second call does not throw. An unmatched handler on a populated list still changes nothing. A matched handler still removes only the first equal sink.